Several interaction behaviours in the brickwork scene have no test coverage, so they could break unnoticed. Ctrl+Z while a brick's mortar bed is still being laid should cancel that brick first, with the message "已取消当前砖的施工。", and leave the built count alone. Entering roof mode should show the guide for the first purlin. After a refused rafter placement, switching back to the wall tool should still work. Shift plus right-drag should pan the camera without turning it. The tests should lock these in.

The existing undo test loads a save with two bricks at row 0, slots 0 and 1, and checks that one Ctrl+Z takes the built count to 1 and removes "Brick 0:1". It never covers undo while a brick is still in progress. I want to start a mortar bed at Centre(0, 2) with a press and release, then press Ctrl+Z. That first undo should only cancel the pending brick. It should show "已取消当前砖的施工。" and leave Built at 2. The existing second undo then removes the last finished brick. This pins down the order: in-progress work goes before history. A regression that dropped a finished brick while a bed was open would then fail.

In the roof test I check that the "檩条 1 guide" object exists once and is active right after clicking "屋顶". Single() also fails if the guide is duplicated. At the end of that test, the rafter click is refused with "先安装：檩条 1". After that, I click "砌墙" and expect "● 砌墙". A refused placement could leave the tool state stuck, so switching tools afterwards is worth checking.

For the camera, the orbit test already checks that Home restores the position. I record the forward vector and then hold LeftShift with the right button while feeding "Mouse X". I release Shift before releasing the button. The camera should have moved by more than 0.1 but kept its forward direction within 1e-4, which tells a pan apart from an orbit. I press Home afterwards so the wheel-zoom checks still start from the home position. The production code probably already behaves this way, so I don't expect to touch it, but I'll confirm each assertion against the current controller code.